A prepaid vehicle parked for more than a day cannot be checked out through the QR exit flow when its rate has no subsequent-time slot. The exit save should succeed, charge just the initial amount, and mark the vehicle as out instead of failing.

When the subsequent time is missing it arrives as "-" (what getSubsequntTime gives for a rate with no slot), and the existing code normalises it to "0". Any stay of 1440 minutes or more then enters the over-a-day branch. That branch divides the minutes beyond InitialTime by float.Parse(SubsequentTime), which is a float division by zero. The infinite result passed to TimeSpan.FromHours probably throws, so saveVehicleOutQRDetails cannot record the exit.

The same day-or-longer check appears in three places in the calculation, so I'm adding SubsequentTime != "0" to each one. That makes a zero slot fall through to the path that charges the initial amount. I'd rather guard the branch than invent a fallback divisor, because with no slot there is nothing to extend by. Stays shorter than a day are unchanged, since the duration test comes first. In the test, I'll park vehicle 44 prepaid for 26 hours, set SubsequentTime to "-", exit by receipt, and assert the save returns true with ParkingAmount 30.0 and Status true.